The fade loops in the BGM component use the local names `wpol` and `vpolmax` for the interpolated volume and its ceiling. These names are hard to read, and it is unclear what they stand for. The same pattern repeats in the fade-out before a track switch, in the fade-out on stop, and in the fade-in on resume. Anyone reading or changing the fade logic has to work out what they mean. I want these locals to have plain, descriptive names so the fade code reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

The class has three coroutine blocks that fade the BGM. Each declares a float `wpol` and a float `vpolmax` set from `App.appConfig.volumeBGM`. Each resets `fadeProcTime` and loops while `fadeProcTime < fadeTime`, yielding a frame and adding `Time.deltaTime` on each pass. Each then assigns `wpol` a `Mathf.Lerp` value and writes `CalcConfigToVolume(wpol)` to `bgm.volume`. Two of the loops fade out by lerping from `vpolmax` to 0, and the third fades in from 0 to `vpolmax`. The only problem is the naming. `wpol` is the current config-scale volume and `vpolmax` is its upper bound, but the names don't say so.

I'll rename them to `volume` and `maxVolume` in all three places. These locals are scoped inside their `if` blocks, so the rename is local and nothing outside the blocks depends on them. The new names have to avoid clashing with anything in scope. `volume` could be confused with `bgm.volume`, but that is always reached through `bgm`, so a bare `volume` is clear enough. I considered pulling the three near-identical loops into one shared helper. That would change control flow inside coroutines, though, and goes beyond a rename. I'll leave the structure alone and keep this change purely cosmetic.

Edge cases stay the same because no expressions change. The Lerp arguments, the `fadeTime > 0.0f` guards, the loop bounds and the final assignments after each loop are all untouched. When `fadeTime` is zero the loops are still skipped. I'm also tidying a redundant ternary in the button manager, which now returns the `> 0` comparison directly. It is in the same spirit and does not affect this file.

There's no behaviour to test beyond checking that the project still compiles. If fade tests exist, they should still pass unchanged. Fading out before a switch, fading out on stop, and fading in to `CalcConfigToVolume(App.appConfig.volumeBGM)` should all produce the same volume curve as before.